The trade-simulation service adapter is out of step with the reworked endpoint library. It still builds the old request shapes: a separate margin object for trade simulation, and distinct V2 trade and stop/limit order DTOs. It also calls endpoint methods that the library now names or shapes differently. Its V2 methods are named and behave as real order placement, but callers of this service want simulations. The service should expose SimulateTrade, SimulateTradeV2 and SimulateOrderV2. The V2 calls must only simulate and never place a live order. Cancellation tokens should be optional, as they now are across the adapters.

Today SimulatePlaceTradeOrder builds a MarginCvr from eight fields of the trade request. It maps the request to ApiSimulateTradeOrderRequestDTO, overwrites the mapped MarginCvr, and calls SimulateTradeOrder on the simulation endpoint. PlaceOrder maps an ITradeRequestV2 to ApiTradeRequestV2DTO and sends it to the trades-and-orders PlaceOrder. PlaceStopLimitOrder maps to its own DTO and calls a separate PlaceStopLimitOrder endpoint method. Both V2 methods therefore submit real orders from a service whose job is simulation. None of them lets the caller omit the cancellation token.

The endpoint layer is being moved to typed request DTOs, in the same way the DMA repositories are moving away from hand-serialized JSON and old method names. That breaks this adapter. Trade simulation now takes a NewTradeOrderRequestDTO through SimulateTrade. I expect the margin figures, if still needed, to come from the mapping configuration and not from a hand-built MarginCvr. I need to check that profile before I drop the manual object. The V2 order API now takes a single OrderV2RequestDTO for both market trades and stop/limit orders, and it only simulates when asked to.

One alternative is a dedicated simulate call for the V2 path, as the old code had for the first flow. Instead, I reuse PlaceOrder with model.Simulation set to true. That matches how the order endpoint is meant to be driven, and it lets one DTO and one endpoint call serve both request kinds. The flag is set after Map, because the mapped DTO is a new object. That placement also means any value the profile puts there is overridden. Missing this assignment would turn a simulation into a live order, so it is the line that matters most.

Some behaviour stays as it is. A null simulation result in SimulateTrade still becomes a MappingException. The V2 paths still hand the API response straight to the mapper with no null check, so I leave that untouched here. The doc comments above these methods still describe the MarginCvr overwrite and "same flow as PlaceOrder", so they need updating. Several other things need a look too: the service interface and its callers, for the renamed methods and the default tokens; and mapping profiles from ITradeRequest to NewTradeOrderRequestDTO, and from both ITradeRequestV2 and IStopLimitOrderCreateRequestV2 to OrderV2RequestDTO, which probably need adding.

Tests should pin down several things. SimulateTradeV2 and SimulateOrderV2 both call the endpoint's PlaceOrder with Simulation true, and never call any other placement method. SimulateTrade passes the mapped DTO to SimulateTrade and still throws MappingException on a null result. Calling each method without a token works. A mapping-configuration test should confirm that the new DTO maps are valid.